The queued ad request holder labels its ad type as `customType`, which misleads anyone reading the queue-flush code into thinking it is some special or custom setting. The field should clearly read as the request's ad type, to keep the request path easy to follow.

`AdRequestQueueObject` is an internal class that pairs an `Action<AdData>` callback with a `WombatAdType`. That type is stored in a field named `customType`. When the queue is flushed, the loop over `toProcess` calls `RequestAd(adRequestQueueObject.adDataAction, adRequestQueueObject.customType)`. So the value is just the ordinary ad type passed back into `RequestAd`, and nothing about it is "custom". The name hides that. I'll rename the field and the constructor parameter to `adType`, matching the `WombatAdType` it holds and the `adDataAction` naming beside it.

This is a pure rename, so behaviour stays the same. Because the class is internal and public fields are read directly, I still need to look for any other reads of `customType` in the project. Places that construct the object probably pass arguments positionally and won't care. No new test is needed beyond what already checks that a queued request reaches `RequestAd` with its original type.